In the price-change colour converter, the brush returned when the two values are equal is named as if it were transparent, but it actually paints text black. The misleading name invites wrong assumptions or "fixes" by later readers, so the code should say what it really does.

The converter keeps three static SolidColorBrush fields: red, green, and one called changeColorTransparent that is built from Colors.Black. When values[0] and values[1], cast to decimal, are equal, it returns that brush. A reader sees "Transparent" and expects the unchanged price to vanish, or may "correct" the colour to Colors.Transparent and hide the value. The colour is right. Only the name is wrong.

I'll rename the field to changeColorBlack and update its single use in the equality branch. I'm not switching to Colors.Transparent, because that would change what users see. Since the field is private, nothing outside this class can refer to it, though I still need to search the project for the old name in comments or docs. Behaviour stays the same. A test would assert that equal decimals produce a black brush and that unequal values still give red or green as before.